The OnePAGER North survey form does not work today. Its Save button, its toolbar save and the load path for a new outlet all call field-saving and form-clearing routines that the form does not have, so the form does not compile and survey answers cannot be written to OUTL or to the OUTL_HISTORIC snapshot. A flag that opening the form sets also stays set after the form closes. The form should save and clear its tagged controls the same way the sibling LA survey forms do, and it should reset that flag when it closes.

Save_Click and ToolStripButton4_Click in this form call a per-control helper that takes the running UPDATE string by reference. Save_Click also calls a routine that takes an OUTL-or-historic switch and a date. The load path for a new outlet calls a routine that blanks the form. None of the three is defined here. I will write them in this form with the exact signatures the callers use: setData(ByRef Update_Str, cntl), Save_Attributes_to_OUTL1(outl, fecha) and Clear_Form(). That way the calls stay as they are.

A shared module with a SurveySetData function is arriving for other survey forms. I am not routing this form through it. Its signature takes dr as a parameter, and it uses different rules: it quotes text with Chr(34) and MySqlHelper.EscapeString, and it treats RadioButtonDORVANEX specially. This form follows the sibling LA surveys instead. Its helper works on the form's own dr and on the scratch fields combo, comboBox_, myCheckbox and myRadioButton. It quotes text with SqlText in single quotes and skips radio buttons whose tag starts with "*". Those fields, and Isnothing, SqlText and AssembleDateTime, still need a check that they exist in this form or in a shared module.

The tag rules work like this:
- A ComboDORVANEX writes its SelectedValue, or 0 if there is none.
- A plain ComboBox with a "#" tag writes its SelectedIndex.
- A "%" tag or a plain tag writes the text in quotes. For "%", dr gets the text trimmed and upper-cased; for a plain tag, dr gets the raw text.
- A TextBox is skipped when its tag is empty, a bare "#" or "LAST_MODIFIED". With a "#" tag it is written as a number; an empty box becomes 0, formatted with Str so the decimal point does not depend on locale. Otherwise its text goes in quotes.
- A CheckBox writes 1 or 0.
Each column ends with ", ". On an exception the helper shows the message and the offending tag, then returns False so the caller can stop.

The save routine issues one UPDATE per tab page. It walks each page's controls and goes one level down into GroupBoxes. It then appends P2_BR_NAME from cboGASBrand, upper-cased, and LAST_MODIFIED set to fecha, which also absorbs the trailing comma. The row is chosen by ID=dr("ID"). When the target is OUTL_HISTORIC, the WHERE clause also matches LAST_MODIFIED to fecha, so only the snapshot row this form inserted is touched. The cursor goes to WaitCursor and is restored in a Finally block. A page with no tagged controls still gets a valid statement because of the brand and date columns.

Clear_Form walks the same tab pages and GroupBox children. It sets each ComboBox's SelectedIndex to -1 and its text to empty, empties each TextBox, and unchecks each CheckBox and RadioButton, so a new outlet starts blank.

I will also add a FormClosing handler that sets IS_THIS_A_TACTIC back to False. Opening the form probably raises that global flag, and leaving it set would likely make other forms act as if a tactic were still open.

A test should pin down the generated SQL for each tag form: "#" numeric, "%" text, plain text, an empty numeric box giving 0, a CheckBox giving 1 or 0, and a radio button with a "*" tag being skipped. It should also check the extra LAST_MODIFIED condition when the target is historic, that a failing control returns False with no further pages updated, and that Clear_Form reaches controls inside GroupBoxes.